Layer-weight state effects break on machines whose system locale uses a comma as the decimal separator. A value such as "0.5" in the effect parameter string is misread or throws. Parsing has to behave the same whatever the user's regional settings are.

The LayerWeightStateEffectInfo constructor splits its parameter string on '|'. It then reads the weight from the second token with a plain float.Parse and clamps it between 0 and 1. That float.Parse call follows the current thread culture. On a German or French locale, "0.5" either fails to parse or comes back as the wrong value, so the layer weight depends on the player's OS settings. The data is authored with a dot, so parsing should use CultureInfo.InvariantCulture, which needs System.Globalization imported. I prefer that to setting the thread culture globally, because it fixes this call site without side effects elsewhere.

The int.Parse for the layer index is left as it is. Digit-only integers are not affected by the decimal separator. The odd self-assignment to m_layerIdx inside the ternary is harmless and stays. Other StateEffectInfoBase subclasses probably parse floats the same way and still need a look.

A test should set CurrentCulture to something like de-DE, build the effect from a string with "0.5" in the second field, and assert a weight of 0.5. It should also check that values above 1 still clamp to 1.